Several pet-related helpers in the client end with a local variable that is assigned and then returned on the very next line. This adds noise without adding meaning. The goal is to return those expressions directly so the methods read more cleanly, with no change in behaviour.

In this file, three methods build a value, store it in a local, and return it straight away. The rebirth refund stores `_getShrimpIdNums(expTotal)` in `itemidnums`. The roe helper builds a `new ItemIdNum(roeId, roeNum)` and names it `roe`. `_getSinglePetInfo` keeps the result of `petsInfo.GetSinglePetInfo(petId)` in `info`. None of these locals is read again or given a type different from the method's return type, so each can become a direct return. The same pattern appears in other pet files, including the piece-decompose money, follow-pet, team-index, resonance and item-template helpers, and I'm cleaning them up together so the style stays consistent.

I am keeping locals that carry meaning or are used more than once. Examples are `expTotal`, which holds the truncated `derated` value, and `petsInfo`, whose cast result is dereferenced. If that cast yields null, it still fails in the same place. Evaluation order and results stay identical, so I don't need a new test. The existing tests for rebirth refunds, roe counts and pet info lookups should pass unchanged.